Tests that seed the bag with items break when more than one item is new to the bag. New stacks all get the same pack id, so they collide and later lookups or server calls go to the wrong stack. Tests need to grant items the way the server does: onto the item's existing stack, or onto a stack with its own id.

Today the tests seed the bag through the bag service's AddItem(itemId, amount). That overload gives a new item the pack id -1. So when a second item the player has never held is added the same way, it gets -1 too and the two packs share an id. Tests such as the chest and diamond-bag one, and the partner and treasure ones that add slices, need each item on its own stack. The server also has to recognise the pack.

I'll add a static helper on GameSession that builds the Pack itself. It looks the item up with FindByItemId. If a stack exists (its id is not -1), it reuses that id. Otherwise it takes GetCurrentMaxIdx() + 1. Then it calls AddItem(pack, false), which is how a server grant lands. I'm doing this instead of changing the bag's AddItem, because the game code may depend on it.

The bag tests that add potions should use this helper too. A test should give two new items in a row and check that each can be found with its own amount.